This helper class is cluttered with needless ceremony. The thin wrapper methods around encryption and decryption, and the two token builders, store their result in a throwaway local and then return it on the next line. Two routines copy the key parameter into an extra local before looping over it. The file-writing routine names its path variable with a doubled letter that reads like a typo. None of this changes what the code does, but it slows down reading and review. I want the code tidied so it is easier to follow, with behaviour exactly as it is now.

Today `DecryptBytesDefault`, `EncryptBytesDefault`, `EncriptarDefault` and `DeEncriptarDefault` each call the keyed version with `claveUsual`, put the value in `_result`, and return it. The two token builders that end by encrypting `_Hoy` do the same thing with `_Token`. Two routines that turn the key string into a list of character codes first copy `llave` into `cadena`, then index `cadena` inside the loop. The routine that writes bytes to disk builds `RutaaAEscribir` from `Directorio` and `Archivo` and passes it to the `FileStream`. None of these locals is used again, so they only add noise.

The fix is to return the call result directly, loop over `llave` itself, and rename the path variable to `RutaAEscribir`. I am keeping the return types, argument order and key constants as they are, so every caller gets the same values. I also considered rewriting the character-code loops as a projection over the string. I'm not doing that, because it would change the shape of the code more than a cleanup calls for and would be harder to check by eye. The smaller edits keep each method recognisable.

The edge cases are the same before and after. A null `llave` still fails on `.Length` at the same point. An empty key still gives an empty list. The file write still uses `FileMode.Create`, still encrypts first only when `Encriptar` is set, and still goes through the same `Path.Combine`. The renamed path variable is local, so nothing outside the method depends on its name.

The companion crypto and table-building classes have the same kind of leftover temporaries and confusing names, such as a key buffer called `iv`, so I am tidying those together with this file. Since behaviour should not move at all, tests should check round trips. Each default encrypt output should decrypt back to the input. The byte variants should do the same. The file-writing routine should produce a file with the expected contents, both with and without encryption. The character-code routines should return the same list for a known key as before.